The people listing query returns sex only as the raw stored code ('1' or '2'). Screens that list or print people, such as the new registrations form and its printed sheet, need a readable MASCULINO/FEMININO label, and today each caller would have to translate the code itself.

The select that loads people from public.pessoas returns id, name, CPF, RG data, phone, email, birth date, origin, marital and schooling fields, and a.sexo, a.tipo, a.titular. Sex is only the raw code, so any grid or report bound to this result shows '1' or '2'. The simplest fix is one more column computed in the same query with a CASE on a.sexo, mapping '1' to MASCULINO and '2' to FEMININO, exposed as sexo_descricao. I leave the existing sexo column as it is, so callers that read or edit the code keep working. I prefer this to repeating the mapping in each form, because then every consumer of this query gets the same label.

Edge cases: people created through the quick path in FormPessoasLocalizar get no sexo stored, since incluir2 writes only id, name and CPF. Any value other than '1' or '2' falls through the CASE with no ELSE, so sexo_descricao comes back NULL. Callers probably need to handle DBNull, which still needs checking where the column is bound. A test should cover each code and the empty value.